The option-selection handler is hard to follow: the indicator borders are named innerBorder1 and innerBorder2, which says nothing about their roles, and the new option's indicator is looked up twice. The code should read clearly with behaviour unchanged, matching the naming cleanup under way in the related pages.

When an option is clicked, the handler works on two indicators. One is the round Border that is the first child of the previously selected option's StackPanel, which it resets to white and animates out. The other is the clicked option's indicator, which it turns blue and animates in. Right now the clicked indicator is found twice. innerBorder2 is fetched just to set the blue background, while AnimateSelection already gets innerBorder, an existing variable, probably resolved the same way from border further up. The names give no hint which border is the old one and which is the new one.

I'll rename innerBorder1 to previousInnerBorder. I'll drop innerBorder2 and set the blue background on innerBorder directly, so one reference covers both the colour and the animation. This is the same move as newBorder in the sibling page. The sequence of actions and the brushes used stay the same. A quick check should confirm that selecting another option still whitens the old indicator and highlights the new one, and that clicking the same option again replays the animation.